In the stream export list, the per-type selection limits interfere with one another. Checked rows of every type count toward whichever type's limit is being checked, so ticking rows of one type can wrongly lock out rows of another type. Reaching a limit disables unchecked rows of all types. Dropping below a limit re-enables every exportable row, including rows of another type that is still at its own limit. Each stream type's limit should apply only to rows of that type, so users can pick up to the allowed number of each kind independently.

OnCheckBoxStreamCheckChanged fires on every check and uncheck in lbStreamsAvailableForExport. It works out the sender's stream type and then goes into one of three near-identical branches: one for StreamType.Video and two others for the remaining types. Each branch counts checked rows into checkedStreamNumber and compares that count against the type's limit. At the limit it walks the list and disables every unchecked row, also setting IsChecked to false. Below the limit it re-enables every row whose Tag is not null. The existing comment in the Video branch already admits that the count covers checked rows of all types, not just the sender's.

That is the root cause, and it shows up in three places. Counting every checked row lets checked rows of other types fill this type's budget early. The disable loop reaches across types too, so hitting the video limit greys out unchecked rows of every other type. The re-enable loop is just as broad. Unchecking one row of a type that is below its limit turns back on rows of a different type that should still be locked because that type is at its own limit. So each loop has to filter on the sender's type.

I will add the same type test to all three loops in all three branches: a non-null Tag, and the Tag's IStream Type equal to lStreamType. The change stays small and uniform. The obvious alternative is to collapse the three copies into one shared routine, since they differ only in which limit they compare against. That is attractive, but it is a larger restructuring. A mechanical filter is easier to review and carries less risk of changing behaviour the branches might not share. The comment in the Video branch and the method's summary need rewording so they describe per-type behaviour rather than the old cross-type counting.

On edge cases, the null check on Tag keeps the existing guard for rows that are probably not real streams, such as headers or placeholders. Those rows stay out of the count and are never enabled or disabled by this handler. The cast uses "as", so if some row's Tag is non-null but not an IStream, reading Type will throw. I should check where the list is populated and confirm that every non-null Tag is an IStream. A pattern match would avoid that failure, but I am keeping the form the file already uses. Setting IsChecked to false on rows that are already unchecked should not matter much, but it only happens within the sender's type now.

Nothing else needs to change for this to work. checkedStreamNumber's declaration and its comparison with each type's limit stay as they are. Only what feeds the count, and which rows are toggled, changes. The per-type limits themselves are untouched.

A test should pin down three things. First, checking rows of one type up to its limit leaves unchecked rows of other types enabled. Second, rows checked in another type do not count toward this type's limit, so a user can still check up to this type's full limit even when other types have checked rows. Third, when one type sits at its limit with its unchecked rows disabled, unchecking a row of a different type does not re-enable them. It is also worth asserting that rows with a null Tag are never enabled or counted.